The constant in GameManager that sets how many diglets spawn is named as if it counted "piglets". That doesn't match SpawnDiglets or the game's creatures, and it misleads readers. The name should match what it counts, and spawning behavior should stay exactly the same.

In GameManager, NUMBER_OF_SPAWNINGPIGLETS is set to 40 and passed to SpawnDiglets during setup, right before SpawnMoles. Nothing in the game is a piglet, so the name is a typo that makes the constant look unrelated to the method it feeds. I'll rename it NUMBER_OF_SPAWNINGDIGLETS to follow the pattern of its neighbors NUMBER_OF_SPAWNINGPIECES and NUMBER_OF_SPAWNINGMOLES. The value stays 40, and the call still goes to SpawnDiglets in the same order.

The constant is private static, so its uses should all be in this class. I still plan to search for the old name in case a comment or string mentions it. This is part of a wider naming cleanup (such as tutorialButtonsWFS and follow2DCamera elsewhere), but nothing here depends on those. There's no behavior to test beyond the project compiling and still spawning 40 diglets.